The manufacture confirm screen lets a player craft a quest-gated recipe when the required quest has never been cleared at all. It blocks only partially progressed quests. An uncleared quest should also block crafting and show the same "NEEDQUEST" toast.

Right now, when a recipe carries a quest requirement, the code loads the cleared-quest dictionary from the CLEARQUEST save tag and calls TryGetValue on cur_recipe.QuestIndex. The level comparison and the toast only run inside the success branch. So a quest that has no entry in clear_quests, meaning the player never cleared it, skips the check entirely and falls through to crafting. The initial quest_level = 1 does nothing here, because TryGetValue overwrites it either way.

I'll merge the two checks into one condition: a missing entry or quest_level below cur_recipe.QuestLevel both show the NEEDQUEST toast and return. Short-circuit evaluation means quest_level is only compared when the lookup succeeds. A dictionary that comes back null would still throw, and I haven't changed that. A test should cover three cases: no entry blocks, a lower level blocks, and an equal level allows crafting.